Several data-access classes copy Taobao trade ids by turning the id into a string and parsing it back to a long, in the logistics mapping and elsewhere. This is redundant and hides the plain assignment. The ids should be assigned directly, with stored and requested values staying exactly as they are today.

In the logistics mapping, both places that build a Model.Logistics set log.tid with long.Parse(shipping.Tid.ToString()). The comment above the first one says a null or non-numeric Tid throws, so the row is skipped. That only holds if Tid can be null or something other than a number, and I expect it is already a long. If so, the round trip can never fail and just allocates a string and reparses it, and the comment describes a skip path that does not happen. The trade-detail mapping and the TradeFullinfoGetRequest setup have the same round trip, done with long.Parse and Convert.ToInt64.

I'll assign shipping.Tid directly in both logistics spots and drop the misleading comment. Matching edits go into the trade-detail and request-building files. I'm not adding a new helper, because each conversion is a single assignment. I still need to confirm the types of Tid, log.tid and Treq.Tid. If any of them is nullable, a null that used to throw and skip the row would now flow through or fail to compile, and that would change behaviour. A test should check that large trade ids near the long range keep their exact value through the mapping.